The page that reads the target device's name and registered-device details still calls the native engine through the long, opaque interop entry point on Remoteplay. The rest of the UI is moving to one shared wrapper for native control calls. This page should use that same path, and it should resolve the device record type by its short name, so every page reaches the engine the same way.

Right now this page allocates a CoTaskMem buffer sized for an int and makes the native call with module 21 and code 31. It reads the int back with Marshal.ReadInt32 and frees the buffer. It then does the same with code 90, using a buffer sized from RegisteredDeviceInfo, and copies the name into a managed string before freeing. Both calls go through Remoteplay.__MIDL_itf_RemoteplayWmfDecoderInterface_0001_0024_0007_0001. Other pages are switching to RemotePlayCtlMethods.unmanagedPtr, so I'll route these two calls the same way. Module, code and buffer handling stay as they are. Only the entry point changes.

RegisteredDeviceInfo is defined inside Connecting, so I'll add a using alias for page.Connecting.RegisteredDeviceInfo, as another page does. The buffer size for code 90 still depends on that managed layout matching what the native side writes, so I keep it. It still needs a check that unmanagedPtr takes an int and an IntPtr and marshals them the same way as the old entry point. A test should confirm that codes 31 and 90 still return the same device name and info values.